Story and relationship state lives in SaveFile.current.values and is read and written across many event scripts by raw numbers like 0, 5, 9 and 12. Nobody can tell what a slot means without tracing it, and mistyping an index silently corrupts saves. I want each slot referred to by a meaningful name, with no change in behaviour.

Right now ChujinDWEvents bumps values[12] and values[0] after the "PostTramAlt5" text, sets its flags, resets the follow step, and finally writes 21 into values[5]. The same indices appear elsewhere: ChapterList and LWDay1Events both use 0, 5, 9 and 12, and LWDay2Events uses 0, 5 and 12. Some of those files also use 2, 17 and 19. Comments like "Story value 5 is set last" exist only because the number says nothing.

I'll give SaveFile named index constants and swap every literal for them. In this file that means kanakoAngry for 12, kanakoCounter for 0 and gameProgress for 5. Integer constants fit better than an enum because values stays an int-indexed array and needs no casts. The order of writes, with the counters and flags at the end and progress last, must not move, since leaving the scene part way through should save nothing. A test should check that each constant equals its old literal, so saves that already exist still load the same slots.